Renaming photos to their date and time goes wrong in two cases. When a batch holds files from more than one folder and the list has been sorted, a file can be renamed into another file's folder, and the list then shows paths that do not match the disk. When the duplicate-name check finds a clash and stops the run, the list is still updated to the new names as if the files had been renamed. Every file should stay in its own folder, also after a sort, and a stopped run should move nothing and leave the list as it was.

Today the rename loop in the progress window builds each target path from the folder in `_Ori_ALSADEX_FileInfo_List[i]` and the new name in `_ALSADEX_FileInfo_List[i]`. The main window does the same when it refreshes `Dest_Path_Filename` after the run. That only works while both lists are in the same order. Once the working list is sorted, index `i` in the original list can be a different file, possibly in a different folder. The fix is to take `Ori_Path` from the same entry in `_ALSADEX_FileInfo_List`. That entry's `Ori_Path` is the folder the file really sits in, so a rename stays in place. I would rather not keep the two lists aligned on every sort, because the original list is never needed here.

The second problem is the clash path. `wg_S1_Overlaped_Dest_PathFilename` shows the error list and closes the window inside ContentRendered. The rest of the handler still runs, though, and after `ShowDialog` returns the main window still calls `CaretProcess` on names that were never applied. I plan to use `Curr_State._Is_Stopped_AllRename` as the signal. I still need to confirm that the clash path sets it. The progress window returns right after `wg_S1` when the flag is set, so no file is moved. The main window checks the flag after the dialog, clears it and returns before `CaretProcess`. Clearing it there matters. Otherwise every later run would stop at once. I also adjust the comment near the close call so the next reader sees that `Rename_File` returns on the flag.

Tests should cover three cases. First, a sorted list with files from two folders, where each file must end up in its own folder and the list paths must match the disk. Second, a clash, where no file on disk changes and the list keeps the old names. Third, a fresh run after a clash, which must go ahead normally.